Another test fixture now also needs the user price-table stores to exist before a price-table search runs. Today that setup, which initializes the stores the way their first use in a run would, lives inline in one fixture. It should be shared so both fixtures prepare the stores the same way.

Right now this fixture's setup creates the master category files. It then loops over a new OriginalPriceTableDbContext and a new PriceTableLearningDbContext and calls Database.Initialize(true) on each. That builds the user stores that selection reads depend on. Entity Framework does this only once per process, and the test folder gets emptied between tests, so the stores have to be forced back into existence. The other fixture is about to drive a price-table search too, right before calling PriceTableAccessor.Recreate. Copying the loop there would leave two copies that can drift apart.

I'll move the loop unchanged into a static MakePriceTableStores on TestFolder, next to Reset, which deletes the folder. It belongs there because TestFolder owns that folder's lifecycle, and it gets a doc comment explaining why. This fixture just calls the helper. The DbContext import goes with the loop into the helper's file. The behaviour here should not change: the selection tests should still find both stores present after setup.